The updater misbehaves in three ways. A GalratixUpdate.exe left in the temp folder by an earlier run can be taken as a fresh download even when the download fails. Uninstalling the previous version breaks when its folder path contains spaces. After showing an install error, the program does not end with a failure exit code. The updater should install only the file it just downloaded, handle such paths, and exit nonzero when installation fails.

After the download, the code checks only `File.Exists` on `Path.GetTempPath() + "\\GalratixUpdate.exe"`. If an older or broken file with that name is already there, a failed or 404 download still passes that check, and the stale file goes on to be treated as the installer. I'll delete that path before calling `DownloadFileTaskAsync`. `File.Delete` does not throw when the file is missing, so no extra check is needed. I'll also set `ClearPackageOnCompletionWithFailure` in the `DownloadConfiguration` so a failed download leaves no partial file behind, and the existence check then means what it says. The uninstall call builds `"--uninstall " + uninstallerPath` without quotes, so a path with spaces splits into several arguments. Wrapping the path in quotes fixes that.

Both catch blocks around the install steps show the error through `this.Invoke` and then `return`. The result is that the process does not report failure. I'll call `Environment.Exit(1)` after the message box returns, because the dialog is modal and runs through Invoke, so the user still sees it first. The test helper needs to place a non-program file named GalratixUpdate.exe in the temp folder and serve either the installer or a 404. The tests should then check that the downloaded bytes replace the stale file, and that a 404 leads to a nonzero exit without running the leftover file.